The payroll details interface in the entities area still types its standard pay lines against an entity-side line interface. It should expose them as the shared projection line base, so code and tests that work with projection lines can use standard pay directly.

Today the interface declares StandardPay as an IList of IEmployeePayrollDetailsLineBase, resolved through its own usings, which include the PayrollAU and PayrollNZ entity namespaces and a Helpers namespace. The PayrollAU line classes are moving into the Huxley namespace and now import the Projections namespace. So a same-named base interface probably sits in both Projections and an imported entity namespace, and an unqualified name is ambiguous or picks the wrong one. I will qualify the type as Projections.IEmployeePayrollDetailsLineBase rather than add a using, so the entity-side name stays untouched. I will also drop the Helpers and PayrollNZ usings, which probably have nothing left to resolve here, though that is worth checking.

Whatever implements this interface has to return a list of the projection type, and each implementation still needs a look. The PayrollAU line files need the namespace fix and the Projections import. A test should build projection lines, such as a tax line implementing Projections.IEmployeePayrollDetailsTaxLine. It should confirm that code expecting the projection line base compiles and reads those lines.